On the doctor-update page, each doctor's generated login password is the same as the generated user name. Admins want every doctor to get a separate random password instead. Because no one could work that password out, the admin then needs to see the new user name and password pairs on the page after updating, to pass them on. The page should also be reachable only by users whose session role is Admin. Doctors whose mobile number is present but shorter than ten digits should still get a sensible user name, just as doctors with no number do today.

Today the credential builder derives a user name from the first five characters of the first name plus a suffix. The suffix is "@" plus the doctor ID when MobNum is empty, and something based on the mobile number otherwise. It then copies that exact string into txtPassword. The update loop writes both values into tbl_DoctorMaster, encrypting the password, and shows nothing afterwards. The first-load branch fills the doctor table without checking who is asking.

I am keeping the user-name scheme and replacing only the password. In both the "Original" and the "@" branches it becomes the first 8 characters of Guid.NewGuid() in "N" format, so each call gives a fresh value. Since the admin can no longer predict it, I add a lblLogins label. After each update it gets the user name and password, HTML-encoded and followed by a line break, so names with odd characters do not break the markup. I am widening the fallback from MobNum == "" to MobNum.Length < 10. The other branch probably takes the last digits of the number and would misbehave on a short one. For the guard, I redirect to LoginPage.aspx when Session["RoleName"] is not "Admin". It only runs on the first load, which is where the data gets loaded.

DoctorMaster builds its credentials the same way, so it needs the same password and short-number changes. Otherwise the two pages disagree. Tests should check that the password differs from the user name and that logging in with the password the page shows reaches Dashboard.aspx. They should also check that a five-digit mobile number still saves the doctor.